Several everyday VEGAS utility commands work by rules that no test pins down. These are CloseGaps, EventHeal, SceneDetection in its Region, Split and Media modes, and InsertSubtitles reading SRT, CSV, plain text and region lists. A refactor could quietly change where events land, which pieces get regions or subclips, or how a subtitle line is split, and nothing would notice. Also, when a command hits an error box on a host where WPF cannot load, it fails instead of reporting. I want these rules covered by tests, and I want such error messages to appear in the host's event log.

The existing tests check things like the media path stored in custom data, but not the rules the jobs rely on. In the test host, InformationDialogBridge.ShowDialogOk is marked NoInlining and calls InformationDialog.ShowDialogOk directly. A command can run without the WPF assemblies only up to the moment it really shows a box. At that point the load fails with a FileNotFoundException or TypeLoadException, and the command aborts. So an error path, such as InsertSubtitles rejecting a malformed file, can't be tested. The test would see an exception rather than the message.

I'll move the WPF call into a private NoInlining method. ShowDialogOk wraps it and catches those two exceptions. When they happen, it writes "title: description" through Vegas.COM.LogEvent. This is better than catching in each command or letting the test expect an exception. Every command gets the fallback at once, and the message becomes something a test can assert on. Keeping the NoInlining split matters because the JIT must not touch InformationDialog while compiling the outer method. With the split, the load failure happens inside the try. In the test host the resource lookups probably return their keys, so I expect "VegasUtilities.InsertSubtitles.title: VegasUtilities.InsertSubtitles.ErrorMessage" in the log. That's worth confirming when the test runs.

For CloseGaps I want the exact rule. An event that starts at or before the end of the one before it does not move: 0-1, 1-2 and the overlapping 1.5-2.5 stay put. The event at 4 closes up to 2.5, the end of the event just before it, not the end of the track. Selection must survive the move. A second case covers a selected track with no selected events: all its events are taken, and an unselected track at the same times is left alone. For EventHeal, two adjacent events from different media must stay as they are.

SceneDetection needs one grouped video and audio pair with cuts at 2 and 2.3 into a 10 to 15 event. Region mode should skip the 0.3 second piece, giving 10+2 and 12.3+2.7. It should also leave the Shot Detector as the only effect on the event. Split mode, by contrast, cuts all three pieces. The grouped audio event must be split too, and each video piece must share a group with the audio piece at the same index. Media mode cuts at 5, 5.5 and 12 on the pool media. It should produce a bin named after the clip, with subclips clip.1, clip.2 and clip.3. The numbering stays consecutive even though the short piece is skipped.

For subtitles, a small helper writes a temporary file, sets PROJE_UseDefaultsInSubtitlesDlg, answers the browse and OK dialogs, and returns the single resulting track or null. In CSV, only the first fields are split, so commas in the text survive, leading space included: " Hi, there". Plain text gets five second slots and skips blank lines. A tab-separated region list is read after its Start/End/Length/Name header.

The malformed cases matter most. An SRT file whose second block has a non-numeric index must add nothing at all, not even the valid first block, and it must log the error. A CSV line whose end comes before its start must also add nothing. I clear the event log first so the assertion isn't satisfied by an earlier test's entry. One wrinkle is that every test reuses the same temporary file name per extension. That is fine while tests in this class run one after another, but probably worth remembering.